The private helper in KnifeController and PizzaRotation is called SetPizzaType, yet it sets no pizza type. It only looks up and returns the filling particle prefab for a given type. The misleading name confuses readers of both classes. It should be renamed so it says what it returns.

In KnifeController, the method takes a PizzaType and switches over it to return a GameObject from the particle fillings. The caller stores the result in particleFillingKnife. PizzaRotation has its own private copy with the same name, called from two places right after pizzaType is assigned. Its neighbours there are GetPizzaSound and GetPizzaDeadSound. The "Set" prefix suggests a mutator that changes state, but the method is a pure lookup. Renaming it to GetParticleFilling matches those sibling getters and the fields it feeds.

I'm keeping this a pure rename in both classes. Merging the two duplicate switches into one shared helper is tempting, but it's a bigger change that deserves its own step. Both copies are private, so the only callers to update are the one in KnifeController's setup and the two in PizzaRotation. Other scripts can't call either copy, so no other code needs to change. Behaviour stays identical, including the requirement that the Inspector ordering of the fillings matches the switch cases. A test only needs to confirm that each PizzaType still maps to the same particle prefab as before.